The add-in service leaks resources and leaves handlers attached over its lifetime. Registry keys opened during startup are never closed, and the named mutex that serializes writes to Exceptions.txt is never released as a handle. Disposing the service does not stop the cleanup timer and does not unhook the unhandled-exception and exception-report handlers, so they can still fire into a disposed object. Writing a crash dump can also fail when a stack frame's method has no declaring type. After disposal the service should hold no handles or subscriptions, and dump writing should cope with such frames.

At present the startup path that sets up automatic exception dumps opens a registry key, reads it, and, when AutoExceptionDumpDir is set, subscribes OnUnhandledException to AppDomain.CurrentDomain.UnhandledException and OnExceptionReported to the portable GUI's ExceptionReportHook. The key is never closed. The initialization path that logs "Initializing" reads TrackInitializationStack from another key, and that key also stays open. In the exception-report path a new Mutex is created for every logged exception, but the object is never disposed, so every report leaves a kernel handle open until finalization runs. Dispose raises Disposing and disposes commandSet and ProcessLauncher, but it leaves cleanupTimer running and both event subscriptions in place.

The fixes are small and local. I close the first key once its use is done. In the initialization path the key can be null, so I close it with key?.Close() right after the last GetValue, before the stack-tracking branch that does not need it. I wrap the mutex in a using statement around the existing try block, so the handle is released even when the append throws. I am not rewriting the key handling as using blocks in the startup path, because the key's scope there already ends cleanly and a Close call changes less.

In Dispose I dispose cleanupTimer with a null check, since it is probably not always created. I unsubscribe the two handlers under the same AutoExceptionDumpDir != null condition that guarded subscribing. That mirrors the setup, so I never remove a handler that was not added. This relies on AutoExceptionDumpDir not changing between init and dispose, which still needs a check. In the dump writer, frame.GetMethod().DeclaringType can be null for dynamic or global methods, and the resulting NullReferenceException would be swallowed by the catch, losing the whole dump. A null-conditional on DeclaringType keeps the line and writes an empty type prefix.

Tests should confirm several things. After Dispose, raising an exception report no longer reaches OnExceptionReported. Repeated exception logging does not grow the process handle count. The dump writer still produces a file when a frame comes from a dynamic method.